The recycling job can finish too early. A player feeds a raw resource into a recycle machine and delivers its outputs. If they then feed in the last raw resource, the job completes before the machine puts out that resource's outputs. Those later outputs are never paid, so players lose money for work they did. The job should stay open until every deposited raw resource has come out of its machine and every output has been delivered. Only then should it pay moneyPerResource for each delivered output.

Today ServerCheckCompleted completes the job when it is started, delivered is above zero, and both jobInformation.rawResources and jobInformation.resources are empty. Take the case where the last raw resource goes into a machine after earlier outputs were already delivered. The raw resource is consumed before its outputs exist, so it is probably already out of rawResources. The resources list is empty, and delivered is positive. Nothing in the state records that outputs are still on their way, so the job completes in the gap and the final batch is never paid.

I want the mission itself to track that gap. It already hears every raw resource it spawns, so there I subscribe to the onDeposited event of the resource's ConstructionRecycleDynamicObject. On the server, each deposit bumps a counter, runsInMachines. OnResourceSpawned already runs whenever a machine puts out a batch, and there I decrement the counter. The completion check then also requires the counter to be zero. I prefer this to asking each entry in machines whether it is busy. The mission already has the deposit and spawn events, and counting runs does not depend on how a machine models its internal state.

The decrement is clamped at zero. A machine could put out resources with no deposit the mission counted, and that must not push the counter negative. The increment is server-only, like the rest of the bookkeeping. OnResourceSpawned still returns early when the job is not started, so the decrement happens only on a started job. The model assumes one spawn event per deposit, which fits "each deposit is a run". A machine that batched several deposits into one output event would need a look. Resources without the recycle component are simply not counted. I also need to confirm that onDeposited fires once per deposit.

The test should reproduce the exact ordering. Spawn a session with a machine and the mission, and wait for the two rubble pieces. For each piece in turn, deposit it, drive the seat and crusher animation events until the machine puts out its bricks, and deliver them. The check is that the job pays once, in a single money bag, for 2 × OutputCount bricks at the mission's per-resource rate. Before the fix, the job would complete after the second deposit and pay only for the first batch.